The customer test's name-search check is convoluted and brittle. It glues together two searches on one-letter fragments and compares the ordered result to a fixed list. It should instead show plainly that a name search finds exactly the one intended customer.

Right now the test calls Kundekartoteket.FindKunderMedNavn twice, with "e" + token and "a" + token. It concatenates the two results and compares their names, in order, with Ole + token followed by Olga + token. That passes only if the two single-letter fragments plus token together match exactly those two customers and nothing else. It also bakes in an ordering that comes from how I built the query, not from the search itself. The two fragments are short, so the check probably says more about how the names happen to end than about searching by name, and anyone reading it has to work out why those letters were chosen.

I'll replace it with one search on "ga" + token, which is a distinctive fragment of Olga's name, and assert through Single() that exactly one customer comes back and that it is Olga + token. Single() fails on zero matches and on several, so the check still covers the case where the search returns too much. The other assertions in the test, for FindKundeMedKundenr, FindKundeMedEmail and FindAlleKunder, stay as they are.